When calibration commands finish, they report to the command manager under old internal names: "RSCalibration Image Capture", "RSCalibration Reconstruct" and "RSCalibration Measure Single Point". Other RapidScan commands are moving to plain, readable names such as "Reconstruct Alone" and "Reconstruct Ixtevio". The calibration commands should report as "Calibration Capture", "Calibration Reconstruct" and "Calibration Measure Single Point" in every outcome: success, failure, exception, and the instrument-not-connected path. Anything that matches command completion by name should see one consistent name per command.

Right now the calibration capture routine calls MeasureProCommandManager.CommandFinished with "RSCalibration Image Capture", passing iResult == 0 on the normal path and false in the catch. The reconstruct routine reports "RSCalibration Reconstruct" the same way. The single-point measure reports "RSCalibration Measure Single Point" with false after its try/catch. The command manager probably pairs each completion with its started command by name. A name that differs from the one the command is registered or invoked under could leave a caller waiting, or log under a name nobody recognises.

I am changing the strings at each call site rather than mapping old names to new ones inside the command manager. An alias table would keep the old internal names alive and hide the mismatch. It would also break the pattern the neighbouring commands follow: "RSReconstructAlone" becomes "Reconstruct Alone", and "ExtractPointFeaturesFromPC" becomes "Extract Point Features From PC". The main edge case is consistency. The not-connected branch of the capture command in the main window model reports the same command and must use "Calibration Capture" too. Otherwise the early-return failure would arrive under the old name. Both the success result and the catch's false have to carry the new name.

I am also adding a using alias for MeasureProSetting next to the existing using static of MeasurePro.DialoguesModels.MeasureProSetting. That keeps the simple type name resolving to that class, probably because of a possible clash with another type of a similar name. The same alias goes into the other model file. I still need to search the whole project, including recorded scripts, for leftover uses of the old "RSCalibration ..." names. A test should run each calibration command on the success, failure and not-connected paths and check that the command manager gets the completion under the new name with the right result.